The PKCS#12 read demo no longer builds against the current CalvoRia.OpenSsl library. It still imports the CalvoRia.OpenSsl.Pkcs12 namespace and declares its result as Pkcs12Store. It should compile and run against the library's present API, so the example matches what users actually call.

Right now the demo pulls in CalvoRia.OpenSsl.Pkcs12 and stores the result of OpenSslUtil.Pkcs12Read, which reads a p12/pfx file with a password, in a Pkcs12Store. The library's store type is now PfxStore, reachable from the CalvoRia.OpenSsl namespace the file already imports. The sibling example that calls Pkcs12Create is moving to PfxStore in the same way. So the fix here is to drop the Pkcs12 using and declare the variable as PfxStore. I keep the explicit type rather than switching to var, because the example exists partly to show readers which type the call returns.

Nothing else in the demo's logic should change. The file path, the password, and the empty-store behaviour the comment describes stay as they are. The check is that the example project builds. It should also still read Data\keystore.p12 and print its contents as before. I still need to confirm that the iteration over the store works the same on PfxStore as it did on Pkcs12Store.